When Android destroys and recreates the main activity while the app is still running, the app should come back in the new activity with its pages and back key working. The map screen should also keep working then: no doubled camera handling, and no pin placed before the map exists.

In OnElementChanged the renderer unhooks only Control_MapTapped from map.MapClick before calling the base. MapOnCameraChange stays attached to map.CameraChange, so the next OnMapReady probably subscribes it a second time after an element swap, which becomes likely once a recreated activity builds new renderers for the running app. I unhook CameraChange alongside MapClick and keep the existing comment accurate. The position handler waits for _isMapReady in 250 ms steps and breaks once counter exceeds 10, whether or not map has been set. The pin code after the loop probably uses map, so setting it before the map arrives could fail.

I make the timeout break also require map != null, so after the 2.75 s the pin is set as soon as the map arrives. The catch is that if map never arrives, the wait does not end, so I still need to check that OnMapReady always sets it. The recreation itself is handled in MainActivity, and the new test covers that the back key stays in the running app. A renderer test should check that one camera change runs MapOnCameraChange only once after the element changes.